The service test class has grown past its remit. Besides the checks on the social service's login, progress and challenge data, it also carries a global-leaderboard ranking test and a full UI walkthrough of the partner sign-in screen, which drives buttons, error panels and prefs. That mixes concerns and makes failures harder to place. The service tests should hold only service behaviour, while those two scenarios keep their coverage somewhere that fits them. The scene-building helpers should also stop keeping their own copy of a generic "create a named child object" routine.

Right now the service test class ends with two large tests after the weekly-challenge check. The first submits a score of 5000 on "DestroyedTown", fetches the global board and asserts the order of user ids, the ranks 1 to 4, the names and a country code. It is the only thing in the file that needs System.Linq, for its Select calls. The second builds the partner login screen through GameScene.PartnerLogin. It types a wrong password and checks the "Invalid username or password." message, the panel sliding to y 0, the collider and the progress icon. It then dismisses the panel and signs in with "letmein1". That one is a UI-flow test that happens to hit the network, not a service test.

So I want to take both tests out of this class. Leaderboard ranking probably deserves its own home next to other board-related checks. The sign-in walkthrough belongs with screen-level tests, alongside what UiTests already does for the toaster. Once they are gone, the using for System.Linq has no reason to stay. The remaining tests use only Assert.Equal, Assert.All and Count, so dropping it is safe. The class ends cleanly after the challenge-day assertion.

The second part is the helper duplication. GameScene has a public Go(parent, name) that creates a GameObject and parents it. A shared builder with the same job exists as Build.Go(name, parent), which takes its arguments in the opposite order. Rather than keep two routines that can drift, I will remove GameScene.Go and route everything through Build.Go. That means Part<T> and the PartnerLogin factory's "Panel", "ErrorMessage" and "BlockInput" objects change over. In UiTests, the toaster's "Target" and the per-layout objects change too. The easy mistake is the swapped argument order: passing the transform first would not compile, so the compiler catches most slips. Still, I need to read each call to make sure the name and parent land the right way round. I also need to check that Build.Go sets the parent the same way, via transform.parent, so local positions like the error panel's starting y of 600 are unchanged. Other callers of GameScene.Go may exist in files I have not touched yet, and I need to look for them before deleting it.

I considered keeping GameScene.Go as a thin forwarder to avoid touching call sites. But that keeps a second name for the same operation, and the point is to have one. Editing the handful of callers is cheap.

For verification, the remaining service tests must still pass unchanged. Wherever the leaderboard and sign-in tests end up, they should assert exactly what they do now: the ranking order and fields, the error text, the panel positions at 0 and 600, the collider state and the prefs key after a successful login. That shows the move and the helper swap changed nothing about behaviour.